Several transaction data classes declare `common_property` with no initial value, so a freshly created object has it null. Callers that set or read its fields then crash with null reference errors. The field should always hold a usable object, as the other nested members already do.

In these DataContract classes, most nested members are created inline, for example `customer = new AbIIDValue()`. `common_property`, typed `AbITransactionCommonPorperies`, is only declared. So any code that builds one of these objects and touches `common_property.something` gets a NullReferenceException unless it remembers to create the field first. I'll give the three declarations in this file an inline `new AbITransactionCommonPorperies()`, matching the pattern the neighbouring fields use. The alternative would be null-checks at every use site, which spreads the fix around and is easy to miss.

The same field is uninitialised in many classes in sibling files. Some of those also declare it with the wrong type, `AbIReportFilter`, and should probably be aligned to `AbITransactionCommonPorperies` in the same pass. That retype changes the serialized shape, so callers of those classes need a look. One edge case is deserialization: DataContractSerializer may skip field initializers, so a payload missing `common_property` could still produce null. `SetDefaultValuesAndCleanData` or `AbDataClassHelper.Clean` is probably where that gets handled, and it needs checking. A test should construct each affected class and assert `common_property` is non-null and writable. It should also round-trip one through serialization.